The error level in the logging enum is being renamed from logERROR to LogError, to follow .NET PascalCase naming. Every call site in the network-resources collectors still uses logERROR. These include the PnPEntity collector's WMI-connection and query failure logging, and once the enum member changes they will no longer build. Update them so the agents compile and keep logging errors as they do now.

In this file, the PnPEntity collector calls LogFile.Log with LogLevels.logERROR in three places. One is the catch that handles a failed WMI connection; it logs "cannot connect to WMI" and then reports the host with a null row. The other two are the catches for the query failures, one probably a management exception and the other a COMException. These log "Cannot get information about PnPEntity installed on {0} ({1})". Once the member is LogError, each of these references breaks. The fix is a straight rename to LogLevels.LogError. The message text, the arguments and the control flow stay exactly as they are, including the null-row save after a connection failure.

I could keep the old name as an alias, such as an obsolete enum member, but that leaves two names for the same value and defers the cleanup. Renaming every call site is cleaner. The same edit is needed in the other collectors: ServerFeature, the network protocol and DFS link tables, group membership, work time and antivirus. The rest of the project still needs a search for any remaining logERROR. There is no behavior to test beyond a clean build. Ideally a check should confirm that errors are still written at the error level.